The Profile tab in the main frame does not show a working profile. After the player taps the Profile button on the map, the tab's content should hold the same profile that the HUD's profile window holds. That means the player's name and XP filled in, and buttons such as Change Name that open their windows. The tab should work without any exception in the log, so players can reach their profile from either place.

The profile window reached from the HUD already works. Its test taps through to it and checks lblName and the nick stored on the server. The Profile tab under MainFrame/Content is another matter. Its content holds a ProfileController and view, but probably nothing hands that controller the UI context or calls Init when the tab's content is built. The labels would then stay at their defaults and the buttons would do nothing, or throw because there is no context. The window loads its profile when it opens, and the tab's content needs the same step at load time.

I plan to give the tab's content its own MainFrameMiddleController subclass. Its Load would inject the Context into the serialized profileCntr and then call Init(null), the same way the window does. I prefer that to teaching ProfileController to find its own context, because the middle-frame content already has Context available in Load. Still to check: the prefab under ProfileContent has to use this controller, with profileCntr wired to the Profile child. Init(null) should also work when there is no caller-supplied argument.

The new test in ProfileTests boots the game and waits for the Map scene. It then taps MainFrame/Buttons/Profile and expects lblName to equal the session's user id and lblXP to read "0/50" for a fresh player. Next it taps BtnChangeName and waits for WindowManager to report PlayerNameWindow open. Debug output goes to a log writer from just after boot, and the log must not contain "Exception", so a half-wired context fails the test.